YModem batch receives do not end reliably. The receiver does not always accept the closing header, whose file name is empty, as the end of the batch. It can also take in more bytes than the current block when data arrives quickly. Batch transfers should finish cleanly and acknowledge the empty header, whatever sits in the rest of that block.

Right now, once the wait loop sees input, the receiver passes `readed` to `SerialNative.WriteBuffer`, and `readed` still holds whatever count that loop found. If more than the lead byte is queued, part of the block, or of the next block, lands in the buffer ahead of the loop that reads the rest clamped. I only want the lead byte at that point, so I set `readed = 1` first and let the block loop do the rest. The sender takes the same approach with its ACK reply: it now takes a single byte, so a start byte right behind the ACK stays queued for the next header wait.

Batch end is decided by scanning `TransmitBuffer(3 + j)` for j from 0 through `XModemBlockSize`. That is one index more than the block size, and probably more than a 128-byte header holds, so bytes outside the name field can keep `reception_finished` False. YModem marks the end with an empty name, which means a NUL as the first byte. So I test only `TransmitBuffer(3) = 0`. A test should send a closing header whose padding is not zero and check that it is acknowledged and the batch ends. A second test should feed a header and a data block back to back and check that each block is parsed on its own.